The LED display control gives misleading names to its character-table limits. The highest drawable character code (0x100) is named after the Windows key-down message, and the character table's length (0x101) is named after the key-up message. Neither value has anything to do with keyboard input. The bounce-direction flag is called Toc, which says nothing about what it means. Anyone reading the text measuring, building, drawing or scrolling code has to decode these names first. I want each limit and the direction flag to carry a name that states what it is, with no change in behaviour.

The Display control declares two constants named WM_KEYDOWN (0x100) and WM_KEYUP (0x101) next to real window-message constants such as WM_KILLFOCUS, WM_SETFOCUS and WM_LBUTTONDBLCLK. Their doc comments already admit they are used for something else. WM_KEYDOWN is the highest character code that is mapped and drawn; GetTextSize, TextBuild and TextDraw skip any character above it. WM_KEYUP is the length the constructor gives the Alfa array, so indices 0 through 256 exist for every character that passes the check. Anyone who reads "(int)ch <= WM_KEYDOWN" will assume a keyboard message is involved. That assumption is wrong.

I'll rename them MaxCharCode and CharTableLength and rewrite the doc comments to describe the role first. Keeping the WM_ names and leaning on the comments is the other option the code suggests, but the comments only show up at the declaration. The uses in the loops are what people actually read. The real WM_ constants stay as they are, since they do stand for window messages.

The scroll logic has the same problem with Toc. Its comment says true means LedPosition is decreasing and false means it is increasing, so PositionDecreasing captures that exactly. I'm not flipping the flag's polarity, so every assignment and test keeps its current sense. Bounce 1 still sets the flag to false once LedPosition drops below -(LedColumn - wTot - 1). Bounce 2 still sets it to true once LedPosition reaches 0. The other branch still flips it at wTot - LedColumn and at 0. The step itself still subtracts _LedStep while the flag is true. Inverting the name to something like "increasing" would force me to invert every comparison as well. That adds risk to a change meant to carry none.

The edge case to keep in mind is the table bound. MaxCharCode is 256, and the checks use "<=", so code 256 is allowed and indexes Alfa[256]. That only works because CharTableLength is 257. The two constants depend on each other, and the new comments should keep saying so. I'm not changing either value or the comparison operator.

Outside this file I'm also fixing two small names. CheckoadImage on the wallpaper controller becomes CheckLoadImage, and its single caller in the network control's WeightedWords setter changes with it. The options dialog variable oLF in mnuOptions_Click becomes oOptions. I still need to search the whole solution for other callers of CheckoadImage and for any other references to Toc, WM_KEYDOWN or WM_KEYUP in this class, in case a partial file or designer code uses them. A build will catch whatever I miss.

This is a pure rename, so the tests should pin down unchanged behaviour. GetTextSize should give the same width for a string of characters up to and including code 256 and for one containing a character above it, with the latter skipped. Constructing the control should produce an Alfa table with 257 entries. In bounce mode, stepping the scroll timer should reverse at the same LedPosition limits and clamp to the same values as before.